On Mono, opening the DMX form's scene tab and showing a zone's scenes, or clicking a scene to see its channel levels, changes data the user never edited. Mono raises the grid's cell-change handlers for every cell the grid fills. Those handlers write back into the scenes, touching values such as a scene's time, its channel levels or its isSaveLightValue flag. Merely viewing scenes should be read-only: the grids should show exactly what the loaded model holds, and the model should come out unchanged.

The scene-level handler in the DMX form only bails out when cbScene has no selection, when oDMX is null, or when it has no areas. Nothing in it tells a user edit apart from the grid being filled by code. Windows Forms usually stays quiet while rows are added programmatically, but Mono fires the cell-change event for each cell. So the handler treats every filled cell as an edit and copies it back into the current scene. That can overwrite levels or time and mark a scene as changed. It also explains why the bug only shows up on one runtime.

The form has an isRead flag. The simplest fix is to return early from the handler while it is set, putting the check first. That matches the existing guard-clause style. The other option is to unhook and re-hook the event around each fill, which is easy to get wrong in several places. I still need to confirm that showSceneInfo and the routine behind dgvScenes_CellClick set isRead before filling and clear it afterwards. Ideally they clear it in a finally, because a fill that throws could otherwise leave real edits ignored. The handler behind the scene-list grid (dgvScenes) probably needs the same guard, since the time value lives there. I need to check that too rather than fix only one grid.

The test sets up a DMX with one zone of three scenes. Scene 1 gets levels 40 and 60, and every read-up flag is marked done. It loads the form, sets the scene range to cover all three scenes, selects tabScene, and calls showSceneInfo. It should then pin down seven things: the list shows IDs 0, 1 and 2; scene 0 keeps its time of 0 and stays unflagged. After a click on row 1, the level grid shows 40 and 60. Scene 1's first two levels are still 40 and 60, and scene 0's are still 0 and 0, so no level crosses between scenes. Scene 0 is still not flagged as saved.